Every subclass of the ConSteel parameter base classes has to pass a GH_ParamAccess value to the constructor, even though almost all of them want single-item access. That makes each parameter declaration noisy. It should be possible to leave access out and get item access, while list or tree parameters can still ask for it explicitly.

Right now BaseCSParam and BaseCSPreviewableParam each take name, nickname, description, category, subcategory and a required GH_ParamAccess. BaseCSParam forwards the first five to the Grasshopper base constructor and stores access in Access, while BaseCSPreviewableParam forwards all six to BaseCSParam. Because access is mandatory, every derived parameter has to spell it out. I'll give access a default of GH_ParamAccess.item in both constructors. The previewable class still forwards its value unchanged, so both routes to the base behave the same. An optional parameter is simpler than adding a second overload per class, and it keeps the one place that assigns Access. Existing callers that pass access explicitly keep compiling and behave the same.

While I'm here I'll rename subcategory to subCategory so the casing is consistent. Callers that use named arguments with the old name would break, so I need to check for those. I'll also drop the unused Partials using, like the other cleanup of unused usings. A test should confirm that a derived parameter built without access reports Access == item, and one built with list access keeps list.